The PR history screen (_210PR履歴) is unusable when the app runs on Mono 6.8. Typing into the grid's new-entry row stacks up extra rows or throws. The PR category column shows the category number instead of its name. Picking a name then fails to save, because the grid tries to store the name where a number is expected. Users on Mono need to add PR history rows and choose a PR category by name, as they can on Windows. The number must still be what gets stored. Windows behaviour must not change at all.

Right now the constructor only calls InitializeComponent, so dgvPR履歴 runs entirely on its designer setup. The PR category column, pR区分NoDataGridViewTextBoxColumn, binds PR区分No as its value. On Windows the stock DataGridViewComboBoxCell maps between ValueMember and DisplayMember without help. On Mono 6.8 two problems show up. Editing the grid's new row through the binding source makes rows pile up or raises exceptions. A combo column whose ValueMember differs from its DisplayMember renders the raw number. It also tries to store the chosen display text back as the value, which fails.

For the new-row problem I already have a working pattern. _405顧客詳細 uses it, and I'm adding the same thing to dgv顧客リスト. In CellBeginEdit, if the row is the new row, I cancel the edit. Then I call AddNew and EndEdit on the binding source, d17PR履歴bs here, move CurrentCell to the same row and column, and BeginEdit again. Editing then happens on a real data row, not on Mono's fragile new-row state. The attribute master screen uses a different trick, reflection on Mono's private fields. I don't want to spread that. The AddNew pattern uses only public API and matches the customer screens.

For the combo I'll subclass DataGridViewComboBoxCell inside the form. The subclass looks up the DataTable behind DataSource and translates in both directions. GetFormattedValue maps a value to its display text. ParseFormattedValue maps display text back to a value. When the lookup finds nothing, both fall back to the base implementation, so DBNull on a fresh row or an unknown value still behaves as before. The lookup uses Equals on the cell value. PR区分No and the column's 属性No should have the same boxed type, but that is worth checking: a byte against an int would never match, and the cell would silently fall back. Mono also selects the first list item whenever editing begins. So InitializeEditingControl calls the base method and then re-selects, using FindStringExact on the initial formatted value. If that value is empty, FindStringExact returns -1 and nothing is selected, which is fine for a blank row.

The column gets this template, plus DataSource set to d01業務共通.D01PR区分, ValueMember set to 属性NoColumn, and DisplayMember set to 値Column. I set all of it in code because the designer column is probably a textbox-style definition. I need to confirm it really is a DataGridViewComboBoxColumn, since I'm assigning ComboBox-only properties and a ComboBox cell template.

I gate everything on Type.GetType("Mono.Runtime") being non-null, checked once in a Mono対応 method called from the constructor. The event handler is subscribed only on Mono, so it needs no runtime check of its own, and Windows never touches any of this. The cell class is private and nested because nothing else needs it yet. D01PR区分 must be filled before the grid draws. I'm assuming the form's load already fills it for the designer binding, but that still needs a look.

A test under Mono should open _210PR履歴 and type into the last row. It should then check that exactly one data row was added and the new row still follows it. It should set the PR category cell by name and confirm three things: the grid shows the name, the underlying D17 row holds the matching PR区分No, and saving succeeds. It should also re-enter edit mode on an existing row and check the combo preselects that row's category, not the first entry.